On a fresh desktop where no program owns the clipboard, Mono's Clipboard.GetDataObject returns Nothing. The editor then throws when it activates or opens its menus, because it checks for pasteable content. Paste should simply be disabled when the clipboard is empty.

Every place that decides whether Paste is available calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. These are Form1_Activated setting TBB11, the toolbar refresh that repeats that test, the MItr39Paste branches in the edit menu's popup handling, and MItc14 in the context menu. On Mono the result can be Nothing when the clipboard has no owner, so each of these throws a null reference. The paste routine has the same problem with iData, but it is inside a handler that shows a message, so the user sees an error instead of nothing.

I will guard each site with a Nothing check before the string/metafile test, and parenthesise so the OrElse stays inside the AndAlso. I could rework the code to fetch the data object once into a local, but that would restructure many branches. A guard keeps each existing expression as it is. The test clears the clipboard, raises Activated and the MIt2 Popup, and asserts that TBB11 and MItr39Paste are disabled and that nothing throws.